The match runner's report of where each thrown stone comes to rest is unreliable. It is printed only once the match has already reacted to the stop, so the position, the hit and out-of-play counts, and how far the camera and sweepers followed can reflect a later state. Frames that run inside a human turn, including the sweeping hold, are not watched at all. Each throw should produce exactly one line, describing the moment every stone in play has stopped. Scripted runs also need to vary how long the aiming touch is held, and the default throw list should gain one more throw.

Today `MatchRun.Play` does the watching inline. Each pass of its frame loop reads `match.currentThrownStone`. While a stone is set, it records the minimum z reached by the camera and by the first sweeper, and on first sight it takes a baseline of `isHit` and `!isInGame` counts. When `currentThrownStone` goes back to null, it prints the rest line from `watched.position` and the count differences. That check only runs between the `EngineHost.RunFrame` calls of `Play` itself. `Turn` drives its own frames through `Frames(...)`: the aim hold, then 20 frames and an 80-frame sweep hold on sweeping throws. So a stone that is already moving during those frames is not sampled, and the camera and sweeper minima miss part of the run.

The bigger flaw is when the line is printed. The old code waits for `currentThrownStone` to become null, and that only happens after the match has handled the end of the throw. By then the match may have moved stones, rescored, or started the next turn. It is also possible that `currentThrownStone` switches straight to the next stone with no null frame in between. In that case the old code just keeps `watched` and merges two throws into one line, or never reports one of them.

My plan is to move the observer out of the loop into a small component, `ThrowLog`, with a coroutine that resumes after every `WaitForFixedUpdate`. It samples right after each physics step, no matter who is driving frames, so the hold and sweep frames inside `Turn` are covered too. It reports once no in-game stone is still moving, which is the physics moment the stone stops and comes before the match's `Update` reacts. I pick the "all in-game stones still" test rather than the thrown stone's own state because a throw is only settled when the stones it knocked are settled, and the hit and out counts are only final then. I considered polling `isStill` inside `Play` instead, but that would still be blind during `Turn`'s frames.

Edge cases. A new stone is detected by `moving != watched`, which resets the baseline and the minima, so stones that follow each other directly are kept apart. A `reported` field stops a second line for the same stone while it stays current after resting. The first sample of a new stone still happens before the all-still check, so a stone caught on a step where nothing is moving still gets its minima initialised. Because the `GameObject` lives in the loaded scene, a scene reload probably destroys it. `Play` therefore recreates the instance whenever `ThrowLog.instance` is Unity-null, rather than creating it once at startup.

Alongside this, the aim hold in `Turn` becomes a public static `aimFrames`, still 10 by default, so runs and tests can change how long the touch lasts. The default throw list gets a seventh entry. The text of the printed line stays exactly the same, so anything that parses it keeps working.

A test should pin down three things. There is exactly one "stone rests at" line per throw. Its coordinates match the stone's position once everything is still. The hit and out-of-play figures are deltas for that throw only, including when one throw knocks another stone out. It is also worth checking that a sweeping throw's camera minimum reflects frames from inside the sweep hold, and that reloading the Match scene does not silence the log.